The driving range scene built in code has no club selection. The game types that show and hide the club chooser, and the HUD and numbers views that are meant to keep their club popups in step, find nothing to work with. The range needs the same club chooser the inspector-built scene has: a main popup and a numeric popup that mirror each other, one button per club from driver to putter, five empty club-compare slots, a club-compare button, and no club chosen at start. It matters because club choice and comparison on the range do not work without it.

Scenes is a partial class that builds scene hierarchies in code, with helpers such as ClubsObj to make named GameObjects carrying given components. The range's club chooser is declared as the partial method BuildRangeClubs, but nothing implements it. A partial method with no body compiles to nothing, so the call probably does nothing today. The range scene then has no ClubPopUpManager and no ClubPopUp objects, and every script that expects to show, hide or sync the club choice has nothing to act on.

I will implement BuildRangeClubs under a UIWrapper root with a UIRoot. Under it goes a ClubPopUpPrefab holding the ClubPopUpManager, and that manager gets two ClubPopUp children, MainPopUp and NumericPopUp. Each popup's sibling points at the other so a choice in one is reflected in the other. The manager's _clubCompareButton and _siblingClubCompareButton come out of the builder that makes each popup, and I use out parameters so one helper can both build the popup and hand back its compare button.

Inside each popup, popUpPanel is a UIWidget object that starts inactive. It holds one ButtonImageToggle per club name (DRIVER through PUTTER) and then five more buttons named CompareClub with empty labels. Every button gets a Label child with a UILabel wired into buttonText. The buttons array holds all of them, and compareClubButtons holds only the last five. I keep the club names and the slot count as static values so they read like the inspector settings they mirror. The ClubCompareButton needs a first child named Label, because ClubPopUpManager tints the button and its first child and ClubPopUp finds the button by name. That lookup still needs a check against those scripts.

The tricky part is currentSelectedClub. In a serialized scene an empty reference field is not a C# null. It is an engine object that compares equal to null. Leaving the field as plain null could change behaviour in code that tells the two apart, so I create a throwaway ButtonImageToggle, assign it, and destroy it at once. The field then holds a reference that compares equal to null, just as an empty field does. A cleaner shortcut does not seem available from script, and this stays within ordinary engine calls.

A test should build the range and check several things. The manager exists with both popups, and each popup's sibling points at the other. Each popup has 19 buttons in the right order with the right label text. compareClubButtons has exactly the last five, and each label is empty. popUpPanel starts inactive. currentSelectedClub compares equal to null. Each ClubCompareButton has a Label child in first position and is the same object held by the manager's matching field.